The report options form names its sort-order drop-down `cmdSortOrder`. The `cmd` prefix is the one this form uses for buttons like `cmdOK` and `cmdCancel`, so anyone reading the load and save code can mistake the combo box for a button. The region header above the constructor is also misspelled as "Constructodrs & Destructors". Both should read correctly: the combo box should carry a combo-style name, and the region label should be spelled properly. Nothing the user sees should change, and the sort order must load and save exactly as it does now.

The form declares an Infragistics `UltraComboEditor` for the sort order and calls it `cmdSortOrder`. The same form declares its two `UltraButton`s as `cmdCancel` and `cmdOK`, so `cmd` plainly means "button" here. In the load path the combo is filled from `RO.SortOrderList` through `FormHelper.StringToValueListCollection`. It then drives the visibility of itself and `lblSortOrder` from its item count, and preselects index 0 when it has items. In the save path, after `pnlReport` saves, its `SelectedIndex` is written to `RO.Params.SortOrder` when it has items, and the else branch handles the empty case. None of that behaviour is wrong. The only problems are the misleading prefix and the typo in the region header.

I am renaming the field to `cboSortOrder` rather than something longer, because `cbo` is the usual short prefix for a combo box. It sits naturally next to `lblSortOrder` and the `cmd` buttons. Other renames in this cleanup pass, such as `tbExcel` to `tbExport`, `btnZoomWdith` to `btnZoomWidth`, and `blnValue` to `blnValueSet`, follow the same idea: make names say what they hold, and change no logic.

A designer rename touches more places than the field declaration. The instantiation in `InitializeComponent` has to change, as do the `BeginInit` and `EndInit` casts to `ISupportInitialize`, and the `Controls.Add` on `ultraTabPageControl2`. The designer comment marker and every property assignment need updating too, and so does the `Name` string, which is currently "cmdSortOrder". I am changing `Name` as well so the runtime control name matches the field. That matters for anything that looks the control up by name, so I need to search the project for the literal string "cmdSortOrder". That means any `Controls.Find`, resource keys in a .resx, or localisation entries keyed on the old name. If the form has a .resx with per-control entries, those keys have to follow, or localized properties will silently stop applying. The load and save methods need their references updated too: six uses in the load block and two in the save block.

Location, size, tab index, `DropDownStyle.DropDownList` and `AutoCompleteMode.SuggestAppend` all stay exactly as they are. So does the control's place inside `ultraTabPageControl2`. The layout and behaviour should therefore be identical. The region rename is purely cosmetic, and `#region` labels have no effect on compilation.

The edge cases are the same ones the existing code already handles. An empty `SortOrderList` must still hide both the label and the combo and leave the selection untouched. A non-empty list must still preselect the first entry and store the index, not the text, into `RO.Params.SortOrder`. Since the compiler catches any missed code reference, the real risk is string-based lookups and any event handlers wired by name in a designer file I have not touched. I will grep for the old identifier across the solution before building.

For testing, a build confirms all code references were updated. Beyond that I want a quick check of the form at runtime. With a report that has several sort orders, the label and combo should be visible, index 0 selected, and a chosen index round-tripped into `RO.Params.SortOrder`. With a report that has none, both should be hidden and the else branch taken. I would also check that the control's `Name` now reads "cboSortOrder", so that a stale lookup on the old string would surface.